The model-lookup method in IcpDeviceHelper is hard to read because its locals have meaningless names like text, text2, text3 and strings. The password check further down also copies values into a throwaway array2 before looping over it. Please give these clear names and drop the redundant alias. Behaviour must not change at all: the same entries are matched, the same model is reported, and the same results are returned. This is a readability cleanup only.

The version-parsing method casts the returned object to a string and splits it on ";" with empty entries removed. It then walks the pieces looking for ones that start with "M:". For each such piece it takes the substring from index 3 and returns success as soon as that equals DeviceModel. If nothing matches, it returns failure carrying the last model it saw, or "" if there was none. The logic is fine. The locals text, strings, text2 and text3 just hide what each one holds, so a reader has to trace them to follow the flow.

I'll rename them after their roles: versionText, entries, model and entry. I'm deliberately keeping the quirks the comments describe. Substring(3) still skips one character past the prefix and still throws on a short entry. Empty entries are still dropped, and the fallback still reports the last "M:" model. A pure rename should not carry a behaviour change; fixing those quirks belongs in its own change with its own tests. Lower down, array2 is only an alias for values, so the foreach can iterate values directly. That is equivalent because the alias is never written.

Nothing outside the method should depend on local names, so no other code needs to change. If tests exist, they should keep pinning down a few cases. An exact "M: X" match returns true with X. With no match, the last model is reported, and an input with no "M:" entries yields "". Adjacent separators add nothing. The password loop should still find "Control.Password" in values.